The zone configuration form and several other forms are full of casts that do nothing. Grid controls get cast to `GlacialListView` before their members are used. Popup windows get cast to `IPopup` when they already implement it. Panel quantities that are already integers get wrapped in `(int)`. Embedded combo and text boxes get cast up to `ComboBox` or `TextBox`. The extra parentheses make simple lines hard to read and hide the places where a cast really matters. I want these casts gone across the affected forms, with no change in behaviour.

In this form, the zone grid is declared as `TeldaNix.Configuration.Forms.Controls.GLListView`, yet almost every use wraps it as `((GlacialListView)this.glacialListViewZones)`. That happens when the Post path sets `DisableEmbeddedControl` on the assign-to-repeater cell, in the variant search that selects a row, and in the partition box handler that calls `GetSubItemRect`. The check-box handler even casts `source` to `GLListView` and then again to `GlacialListView` just to call `Items.IndexOf`. The advanced detector, soak test, sequential confirmation and zone crossing windows are each cast to `IPopup` right after `ShowDialog`. `Quantities.Partitions` is wrapped in `(int)`. The combo and text box value extraction goes through `(ComboBox)(GComboBox)` and `(TextBox)(GTextBox)`.

All of these look like upcasts or identity conversions. `GLListView` probably derives from `GlacialListView`, the popup windows already implement `IPopup`, and `GComboBox` and `GTextBox` derive from the standard controls. Such a cast changes nothing at runtime. The quantity properties are probably plain `int` already, or at least implicitly convertible to it. The same pattern shows up in the user, key fob and IO expander forms, so I'm treating this as one sweep rather than a change to a single file. In the code length padding, `Globals.ProjectDefaults.CodeLength._6` and `_4` are passed to `PadRight` and `Substring`. Those constants are probably ints, since they are compared directly with `length`. In the key fob deletion, `(string)(object)` collapses to a single `(string)`.

The main trap in removing an upcast is member hiding. If `GLListView` redeclares `Items`, `GetSubItemRect`, `SnapLastColumn` or similar with `new`, then the cast to `GlacialListView` is selecting the base member on purpose. Dropping it would quietly bind to the derived one. The same question applies to `SelectedItem` and `Text` on `GComboBox` and `GTextBox`. Before I rely on the simplified form, I still need to check those control classes for hiding members. If any exist, that cast stays, with a comment saying why.

For the numeric casts the risk is different. If `Quantities.Partitions` or `CodeLength._4` turned out to be an enum, uint or long, removing `(int)` would either fail to compile or pick a different overload. A compile failure is fine, because it just tells me to keep the cast. The overload case does not arise for `PadRight` and `Substring`, which only take `int`, so anything that still compiles there binds the same way. `BoxCount` and the `for` loop bounds over `Expanders`, `WiredOutputs`, `X10Outputs` and `Users` behave the same as long as the properties are `int`.

I'm deliberately not rewriting the surrounding logic. That means leaving the `GetType() == typeof(...)` checks as they are instead of switching to pattern matching, and keeping the explicit `(GComboBox)embedded` and `(DropDownItem)` downcasts, which are real narrowing conversions and still needed. Moving to `is` or `as` would change the semantics for subclasses, and that is outside a behaviour-neutral cleanup. The `IPopup popup` locals also stay, because `IsSaved` is called through them and the declared interface type keeps that explicit.

Verification is mostly the compiler: the solution should build with no new warnings or errors. Beyond that, some checks are worth pinning down:
- Toggling a zone value with `fromPost` set should still enable or disable the repeater cell's embedded control.
- Searching for a zone variant should still select the correct row.
- The partition box should still show one box per panel partition.
- Combo and text edits should still reach `ValidateValue` with the same value.
- In the other forms, key fob serial code lookup, user code padding to six digits and truncation to four, and the IO expander row counts should be unchanged.